Stopping or fading out music leaves an empty music GameObject behind in the scene each time, because only its AudioSource is removed, so leftover objects pile up. Fading in also always ramps to full volume and ignores the current song's own volume setting. Leftover objects should be cleaned up, and fade-ins should reach the song's intended volume.

Right now Stop() destroys only the AudioSource component on MusicManager.MusicSourceInstance and then calls CreateNewMusicSource(). The fade-out coroutine likewise ends with Destroy(source), which removes just the component. In both cases the GameObject that held the source stays in the scene, so every stop or fade-out leaves one orphan behind. The fix is to destroy the GameObject itself: MusicSourceInstance in Stop() and source.gameObject at the end of the fade-out. Both of these seem to be dedicated music objects. I should still check that CreateNewMusicSource really makes a fresh object each time and that nothing else lives on it, because destroying the whole object would take any other components with it.

The fade-in sets the volume to timer / duration and then snaps it to 1f. That overrides MusicManager.CurrentSong.Volume. I'll read that volume once after PlayCurrent(), scale the ramp by it, and end exactly on it. A test should check that after a fade-in the source's volume equals the song's Volume and not 1, and that the count of music GameObjects stays the same after repeated Stop and fade-out calls.